Models that use the shortcut crude-distillation (SCD) tables, such as ATMDISTL and CRDDISTL, fail to generate correctly. Row names for the crude tower and the crude charge estimates come out with placeholder prefixes. The wanted outcome is that these rows get their real names, so the SCD model can find and link them in the matrix.

The table maps integer key codes to row-name prefixes. Codes 57 and 59 still hold the placeholders "KEY57" and "KEY59", as 58, 60 and 61 do. ProcessCrudeUnits and the SCD fractionator build the tower row and the per-crude charge rows from these codes. So once validation runs GenScd and generation appends the SCD model, the rows would be named "KEY57…" and "KEY59…", and no lookup would match them. The charge estimate would probably not reach a feed column such as SAT1ARL. I am setting 57 to "ATMTWR" and 59 to "EST", because the charge rows are "EST" plus the crude tag, as in ESTARL.

I am leaving 58, 60 and 61 as they are, since nothing in this work needs them. I am not adding new codes, because the callers already use 57 and 59. The new ScdModel test should check that SAT1ARL takes ESTARL's value of 80. It should also check that EBALAT1 has a -1 coefficient on that feed column, which shows the names line up.